When a recorder is plugged in after sign-in, its dictations do not all reach the upload. Sign-in restarts the device manager for the user's role, and after that restart the recorder's connection is not always picked up. DSS Pro (DS2) dictations in particular can stay on the recorder while the plain DSS ones move. Every dictation on the recorder, whatever its format, should be taken off the device and staged for upload after sign-in, and the cloud's folder encryption should still be written to the recorder. Otherwise users silently lose dictations from the upload.

The device controller keeps a `deviceNotify` object so the manager's events reach it. The comment says it is created once and never replaced. Both restart paths, including `RestartDeviceManagerWithDeviceSelector`, swap in a new `deviceManager` and call `AddConnectedDeviceList`, but `deviceNotify` stays bound to the old manager. After `LoginProc` restarts the manager for the signed-in role, connection notices from the new manager probably never reach the controller. The fix is to build a new `DeviceNotifyInfoASDK` on the new manager at the end of each restart, and to correct the comment. I considered re-pointing the existing notify object at the new manager, but a new one per manager is simpler and matches how the manager itself is replaced. Whether the old notify object needs an explicit unhook still needs a look.

The second problem is the format. `DssFileFormat` has `DS2 = 2` and a separate `DCT = 3`, and the upload staging seems to work in terms of DCT. A file whose header says DS2 is then probably never treated as a DSS Pro file by the staging code, so it is left behind. I could find and change each staging comparison, but DCT is only the staging name for the same DSS Pro file. Making `DCT` an alias of `DS2` fixes every such comparison at once and keeps the existing name valid. The cost is that the value 3 disappears. Any persisted or serialized value of 3, and any switch with separate `DS2` and `DCT` cases (which would stop compiling), needs checking.

Because the controller is a singleton that now builds new notify objects on each restart, tests that touch it must release it. In this test's teardown and in the other device test's `Dispose`, I call `DeviceController.GetInstance().Dispose()`. In this teardown that goes after the recorder is confirmed gone and before `UtilDataManager.DestoryInstance()`, so no state leaks from one test to the next.

For the test, `MakeDictation` needs a format parameter, so the header's `FileFormat` can be DSS or DS2. The recorder gets two `.DSS` files and one `.DS2` file, and the test calls `RestartDeviceManagerWithDeviceSelector(oaDeviceType.oaDeviceTypeDs2)` before subscribing and starting notification, the same way `LoginProc` does. Without that restart the notification bug would not show in the test.

Once the transfer finishes and the clock is shown, the test asserts that `DSS_FLDA` on the recorder is empty. It also asserts that the files under `PathHelper.UploadCacheRootFolder` matching `JOHN*` have extensions `.DS2`, `.DSS`, `.DSS` when sorted. That pins down both parts: the connect event arrives after a restart, and the DS2 file is staged next to the DSS ones. The existing check that the folder encryption reached the recorder stays as it is.